Theme-dependent code across the app reaches the shared application context through a method call, `AppContext2.Current2()`. This includes the mouse-trading renderer's ThemeChanged, the scalper renderers, the trading ideas controls and panels. The name is awkward, does not say that it returns the single process-wide context, and fills theme handlers with repeated calls. We want every caller to reach that context through the standard singleton accessor, `AppContext2.Instance`. Colours, cursors, fonts and brushes must behave exactly as before, so theme switching is unaffected.

In the mouse-trading renderer's ThemeChanged, I call `AppContext2.Current2()` again and again. It supplies the buy or sell background colour by `rendType`, the no-hover cursor from `Chart_BilletHoverCursor`, the default font, and the colour behind `visualTradingMessageBrush`. The drag cursors come from `Assets.ImageCache` and do not touch the context. The same call pattern repeats in the scalper colour scheme setup, in the header renderer constructor, in the trading idea control and in the panel ThemeChanged. The problem is readability and consistency, not behaviour. Each call goes through a method whose name hides that it returns the shared context.

I'll switch each call site to the `Instance` property and not cache the context in a local or field. A cached reference could go stale if the context is ever replaced. Reading the property at each use matches the current semantics, assuming `Instance` returns the same object `Current2()` does, which I still need to confirm. I'm keeping the order of assignments unchanged on purpose. Some callers depend on it: the scalper colour loads must come before `RecalculateRanges`, and the trading idea control sets its font last. I'll also register theme handlers through `Instance`.

Other files use `Current2()` as well, so the rename has to cover the whole solution. Otherwise builds break if the old method is removed, or both spellings live on if it stays. As a test, switching themes should still update the buy and sell backgrounds, the hover cursor and the message brush. A check that `Instance` and the old accessor return the same object would also help.